The passenger app's view models no longer build against the current shared enums and response types. The payment mode values they compare against have been renamed: bank card is now Card, the cash placeholder is Cash, and B2B invoice is B2B. The server payment type and the API response base type have also changed. On top of that, several files carry using directives for namespaces that are unused or no longer exist. The app must compile again, and each code path must keep selecting the same payment mode it did before.

In this file, the code that picks a server-offered voucher checks whether SelectedPaymentModeItem.PaymentMode differs from CommonMobileEnumValues.PaymentModeType.BankCard. If it does, it logs a warning and returns, leaving the current voucher selection untouched. The payment mode enum now names that member Card, so the comparison no longer compiles. The fix is to compare against Card, which keeps the same meaning: a voucher applies only to bank card payment. I'm keeping the log text that says "bank card", because it still describes the condition accurately. The file also imports namespaces it doesn't use, such as the toolkit alerts, the geocode and modal navigation entities, the modal pages, the helpers and the advert and driver tracking API models. Some of those probably no longer resolve, so I'm dropping them rather than keeping dead references.

I'm not adding aliases or a compatibility member for the old enum names. That would keep two vocabularies alive, and the shared enum is the single source of truth, so the callers should follow it. The same rename runs through the other view models. The default-payment fallback becomes Cash. The preorder mapping and the card item construction use Card. The B2B checks in OrderCar move from B2BInvoice to B2B, and the null guard must still run before the AssetId dereference. The server-side case becomes PaymentType.B2BPayment. DeletePreorder's result is typed as ApiResponseBase. Where a file used the enum containers as namespaces, the imports change to using static.

For tests, I want to cover a few cases. With a Card mode, an offered voucher id is applied. With Cash or B2B, it is ignored and the warning is logged. A preorder whose type is BankCard resolves to the matching Card item by ServerID, and a B2BPayment preorder resolves to the item whose AssetId matches.